The bucket-reading loops in the SIF decoder cast `numberOfEntriesInBucket` to `int` before using it as the loop bound. The casts add noise, and they could hide a real type mismatch or truncation later on. The loop bounds should read cleanly without the casts, and decoding behaviour must not change.

The decoder has three loops, one for each index layout (x, x y, and x z z). Each loop initialises its bound with `(int)numberOfEntriesInBucket` and then reads index values with `BinaryBucketReader.ReadInt32()`. Nothing visible near these loops needs that explicit conversion. Since I'm dropping the cast, I need to confirm where `numberOfEntriesInBucket` is declared. It should already be an `int`, probably from a `ReadInt32` call, so the cast is redundant. If it were a `uint` or `long`, removing the cast would stop the build instead of silently narrowing, and I would fix the declaration rather than put the cast back.

I'm removing the cast in all three loops at the same moment so they stay consistent. There is no point in adding a checked conversion or a guard here, because an `int` source cannot overflow the `int` bound. A negative count would still skip the loop, just as it does now. A test should decode a sample bucket for each of the three layouts and confirm that the number of entries and the positions read are the same as before.